The stamina-recovery action in the main panel shows "恭喜!已经恢复了30点体力!" (30 stamina restored), but the player's current stamina does not go up. It should restore 30 points, as the message says. While touching this panel, the oddly named local in the sell-price code should get a clearer name.

The recovery handler calls GamingManager.Instance.AddMaxPP(30) and then shows the message about restoring 30 stamina. Judging by the name, AddMaxPP raises the stamina cap rather than the current value. So the player probably ends up with a larger maximum but the same stamina, which contradicts the message. The fix is to call GamingManager.Instance.AddPP(30) instead, which probably adds to current stamina. I still need to check whether AddPP clamps to the maximum. If it does, the restored amount can be less than 30 near the cap even though the message always says 30. A test should pin down that current stamina rises by 30 (or up to the cap) and that the maximum stays the same.

Separately, in the sell-price calculation, the Fortress local is named m_tress, which is unclear and looks like a field prefix. I'll rename it to fortress to match the naming used in DeployItem. The logic stays the same: the null-unguarded GetComponent call, the IsDeployUnit check, and summing each top unit's MeleeSoldier sell price.